The Job 7 test for the base screen does not check what happens in the slot of a starting building that has been demolished. The setup already marks building p2 as "Demolished", but the test never confirms that the slot opens as empty with the building-creation panel, or that the building can be rebuilt there. I want the test to cover that flow. It should open the empty slot and see the Trading Floor offered. It should build it instantly and confirm the matching build request and the updated money and gem totals. It must still cover the refused upgrade and the timed free demolish.

Right now the scenario does the refused upgrade first. It then demolishes p3 for free and takes a screen. After that it opens area 7, clicks btnAction#1 and btnBuildInstant, confirms, waits and takes the final screen. The assertions check the red cross, the "Not enough resources." message, the demolish POST, and the demolish progress timer. Money is expected to stay at 1500. Nothing checks what area 7 shows or what, if anything, gets built there. So the demolished-slot path in the setup (p2 with status "Demolished") is effectively untested.

I'll reorder the steps so the empty-slot build comes right after the refused upgrade and the demolish comes last. That way the final screen still shows the "Demolishing..." progress panel and its at-least-five-minute timer. The money and gem labels will also reflect the completed build. Opening btnOpen#7 on p2, which the test treats as the 7th area, should bring up the create panel. I'll assert "panel create bldg(Clone)/lblTitle" reads "Trading Floor". The btnAction#1 click goes away, because the create panel should accept btnBuildInstant directly. Then I'll pin the exact request prefix: "POST /farm/build positionId=p2&thingType=TradingFloor&cfgThingId=trading_floor&instant=1".

On the final screen, anMoney should read "1000", which is 1500 less 500 for the floor, and lblGemAmount should read "195". The demolish request assertion for p3 stays as it is. One thing to watch is that btnOpen#7 really maps to p2 in this layout. I'm relying on that ordering, so if the area order changes, the create-panel title assertion will catch it. No production code should need to change. If the build or the balances don't match, the test will show where the slot handling differs from what I expect.